The headless UI tests that open terminals sometimes hang on CI. Each terminal starts the account's login shell, and its rc files (pyenv's rehash on the CI image) leave a lock behind when a test closes the terminal right away, so the next shell waits on it. The terminal tests need to run reliably and not stall.

HeadlessApp is the Application the UI tests build through BuildAvaloniaApp with the headless platform. The terminals the tests open probably take their shell from the SHELL environment variable, so they inherit the CI account's login shell. That shell sources rc files, and pyenv's rehash in them takes a lock. When a test closes the terminal at once, the lock stays behind and the next shell blocks on it. I want the test process to start a plain shell with no user rc files. The simplest lever is SHELL itself, set to /bin/sh before any terminal is created.

I put the assignment in a ModuleInitializer on HeadlessApp. It then runs when the test assembly loads, ahead of every test, and I don't have to rely on test ordering or on a fixture that some test class might skip. Changing how production code picks its shell would also work, but that is a test-only concern and should stay in test code. I still need to check that the terminal code really reads SHELL and does not look up the passwd entry instead. A useful check is that opening and closing several terminals in quick succession no longer stalls.